The Rocket script is cluttered with leftovers that do nothing. There is an unused scalar computed at launch and a debug string built up in OnTriggerEnter that is never printed. The ground raycast adds a zero offset and stores a distance nobody reads, and the variable holding mass times gravity is misleadingly called "mass". Tidy this up without changing how rockets fly, hit or hug the ground.

Right now the launch code computes `scalar` from `_updateTime` and never uses it. The velocity comes only from the normalized direction times `moveSpeed`. In OnTriggerEnter, `debugStr` is built up across the filter branches and an else branch appends "WRONG!", but nothing ever logs the string. I can delete the string and the now-empty else branch. The real behaviour stays the same: the filter on name and tag, the `isDummyRocket` check before `damagePlayer`, and setting `m_destroy`. In the altitude check, the raycast origin adds `new Vector3(0f, 0f, 0)`, which is a no-op, and `floorDist` is read from `hit.distance` but never used. I'll pass `m_Transform.position` directly and drop `floorDist`. The local named `mass` actually holds `m_body.mass * Physics.gravity.y`, which is a weight, so I'll rename it `weight` so nobody misreads the counteracting force.

I'm keeping this as pure cleanup and not adding a Debug.Log in place of the string. Logging on every trigger would be noisy, and the string was clearly never wired up. The same kind of tidying is going on in the other scripts too: redundant casts, dead locals and reused lookups. A test should confirm that rocket velocity, the damage and destroy decisions for filtered and unfiltered colliders, and the upward force when the ground ray hits all stay exactly as before.